The wifi device copy tests use payloads small enough that each copy probably finishes in a single pass, so the progress-reporting and chunked-transfer paths are barely exercised. The checks on download, upload and the out-of-space failure could keep passing even if multi-part transfers broke. I want these tests to move larger files in both directions, while keeping the scenarios intact: the normal upload still fits on the phone's card, and the "big" upload still exceeds the card's free space and fails as before. This matters because real media files are much larger than the current test data.

Today the "mover" test writes a 100000-byte a.mp3 on the phone's Card storage, copies it to the PC, and checks the size and that the ProgressRecorder saw at least one call. It then uploads a 60000-byte up.mp3 and checks it lands under "Ellemex MediaHome/Music". The "failer" test uploads a 200000-byte big.mp3 that should be refused. The Connect helper announces the Card storage with a capacity of 1000000 and Free set to 100000. So the failure case relies on 200000 being over the free space and the successful upload relies on 60000 being under it. These payloads are small enough that a transfer likely completes in one block. That would make the `progress.Calls > 0` assertion weak and leave multi-block reads and writes untested. I'd want to confirm the real block size in the transfer code.

I'll scale the sizes up instead of touching the library. The download becomes 200000 bytes, and its length assertion must change with it. The upload becomes 300000 and the big file 500000. These sizes only work if Free is raised too, so I'll set the card's Free to 400000. That keeps the ordering the tests depend on: the 300000 upload fits under 400000 and the 500000 one does not. The 1000000 capacity stays as it is and is still above everything. I won't lower a chunk size in the code under test to force multiple blocks. That would change production behaviour just to suit a test.

The edge cases are the boundaries. Free must stay strictly between the successful upload size and the big file size, or one scenario silently flips. The download size is independent of Free because it goes phone-to-PC. The long-path "deep" file stays at 10 bytes, since that case is about the path, not the size. The tests should still pin exact byte counts on the copied file, a non-zero progress count, the uploaded file's destination, and the failure for the oversized upload.